The system spatial resolution QC parameter code is cluttered. It has an empty constructor on SysSpatialResolutionParam_IN and a number of throwaway temporaries in the parameter-file writer. This noise makes the file-writing logic harder to read and review. It should be tidied so it reads directly, and the .par output it produces must stay exactly the same.

SysSpatialResolutionParam_IN has an explicit parameterless constructor with an empty body. Every property already has an initializer, so the constructor adds nothing and can go. The compiler-supplied default constructor behaves the same for callers that write `new SysSpatialResolutionParam_IN()`. In the save routine, the loop stores the cast `(SSRP)i` in a local, builds `strCur` from `SSRP_SETTING_STRING[i] + " "`, and only then writes it. The pass-through branch for lines without data does the same with `tmpCur`. I'll inline these: write the concatenation directly and switch on the cast expression. The bytes written and their order stay identical.

This is part of a wider tidy-up in the same spirit, covering the factory, the activity creator and SSRProcessUnit. It is not a redesign, so I'm leaving the switch structure and the "\n" line ending as they are. A test should save a parameter file both with and without the MPH flag and compare it byte-for-byte against the current output. The check needs to cover the recognized settings lines and the untouched passthrough lines.